Paging and row-navigation queries for shareholders-meeting attendance (and other models built the same way) pass the search argument to the stored procedure incorrectly. The search helper's output is wrapped in an extra pair of quotes, so the procedure probably receives the literal text "NULL", or a doubly quoted string, instead of a real null or the user's text. Filtering then misbehaves when no search is given. The listing (ALL) and the first, last, previous and next row lookups should pass the search value through exactly as the helper formats it, with nothing added around it.

In this model class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an exec [dbo].[sysData] string by hand. The first argument is the quoted stored procedure name from QuoteText(SysDataSP). Next comes the user entry ID in single quotes, then the session ID with no quotes, then the search text, and last either pageNo and pageSize or the row id, formatted with InvariantCulture. The search text is written as ", '" + valNull(search) + "', ". The call site adds the quotes itself around whatever valNull returns.

The cause is probably in valNull. Judging by how the sibling models are being fixed alongside this one, the helper now appears to return a finished SQL literal: a quoted string for real input and probably a bare NULL for empty input. The call sites still wrap that result in their own quotes. An empty search then reaches the procedure as the string 'NULL' instead of NULL, which would make it filter for that text. A non-empty search probably arrives with its quotes doubled. I still need to read valNull's body to confirm exactly what it returns in both cases before I rely on it.

I have two options. I could change valNull back to returning bare text and keep the quotes at the call sites. Or I can stop adding quotes at the call sites and let the helper own the quoting. I prefer the second. The helper is the only place that knows whether the value is null, so only it can choose between NULL and a quoted literal. Call sites that always add quotes can never pass a real null. So in all five methods I drop the surrounding quotes and concatenate valNull(search) directly between the commas. The other arguments stay as they are: the quoted UserEntryID, the unquoted SessionID, and the numeric tail.

The same pattern is repeated in many generated models, and they have to change together. That includes the MembershipCategory variant with @Search = and the named-parameter variants for PaymentLogging and NewsMenu that use @search= N. The N-prefixed ones need a closer look for the null case. Putting N directly in front of a bare NULL would not parse as valid SQL. So I have to check what valNull returns there and whether the prefix belongs inside the helper instead. I also need to search the whole project for any other caller that still puts quotes around valNull's result, because any I miss will break as soon as the helper's output contains quotes.

Edge cases matter here. Empty input should give a real NULL. Whitespace-only input depends on what valNull treats as empty, and I need to check that. Text containing an apostrophe has to come out with correct SQL quoting. That now depends entirely on valNull, because the call site no longer touches the value. Unicode search terms matter for the N-prefixed callers. The pageNo, pageSize and id values are unaffected, because they are still integers formatted with the invariant culture.

A test should pin down the exact strings these methods produce, with fixed session values. With an empty search, the argument in that position should be NULL with no quotes around it. With a plain search word, it should appear as a single quoted literal with no doubled quotes. With a word containing an apostrophe, the output should match whatever escaping valNull documents. It is also worth adding one test that runs against the procedure and checks that an empty search returns the unfiltered first page. That confirms the procedure treats the argument as a real null rather than as text.